The Linux credential vault, which stores SMB credentials in the desktop secret service, still says it implements the Windows credential vault interface as well as the platform-neutral `ICredentialVault`. That is misleading, and it ties Linux code to a Windows contract. It should present itself only through the platform-neutral contract.

Its logging calls also use a bare `Common.Logger` name, which depends on how `Common` happens to resolve from the `MELRAVAN.Platform.Linux` namespace. That lookup should not be fragile. Behaviour must stay the same: the same validation, the same return values and the same log messages and tags.

Today `LinuxCredentialVault` lists both `IWindowsCredentialVault` and `ICredentialVault` as its interfaces. Its write path rejects an empty target, an empty username, a null password and an empty password, logging an error and returning false in each case. It then hands the credential to `LibsecretSecret`, logs success or failure, and shows an insecure-storage notice once per process only when the secret service is unavailable. Delete rejects an empty target with a warning, calls `LibsecretSecret.ClearSmbCredential`, and logs the result. None of this logic needs to change.

The first problem is the Windows interface. A Linux class claiming a Windows-specific contract invites callers to depend on the Windows name even on Linux. It also means any change to that interface ripples into Linux code. `ICredentialVault` is the contract this class should be known by, so I am dropping `IWindowsCredentialVault` from the declaration. That could break code that resolves or casts to `IWindowsCredentialVault` and expects to get this class on Linux. I still need to look at the registration and consumers to confirm they ask for `ICredentialVault`, and fix any that do not. Since the class is internal, the search space is limited to this assembly and anything granted internals access.

The second problem is the logger calls. Inside `namespace MELRAVAN.Platform.Linux`, the bare name `Common` is resolved by walking outward through the enclosing namespaces. Today it happens to land on `MELRAVAN.Common`. Any namespace or type called `Common` nearer in that chain, for example under `MELRAVAN.Platform`, would capture it instead. The build would then break, or the calls would bind to the wrong thing. Writing `MELRAVAN.Common.Logger` in full removes that dependency. I prefer that to adding a `using` alias or a `global::` prefix. The full name matches how the rest of the codebase names the namespace, and it reads clearly at each call site.

The same bare `Common.Logger` pattern appears in other Linux platform files, such as the cursor environment helper and the NetworkManager D-Bus event listener. Those should get the same treatment, so the platform layer is consistent and none of it is exposed to the same lookup issue. Separately, the view model has some unused `using` directives to clean up. It also has named arguments for the drive-site notifier and trigger constructors that must match their parameter names, for example `sitesAccessor`, `notifyAction`, `siteAccessor` and `scheduleMountDrives`. Those call sites have to agree with the constructors, or the named arguments will not compile.

On edge cases, nothing shifts. The logger methods called are the same ones: `Error`, `Info` and `Warn` with `UnasLogger` and the `[UNAS]` tag. The message strings are unchanged, so log scraping or filters keyed on them keep working. The static once-per-process notice flag is untouched.

A test should pin down that `LinuxCredentialVault` is usable as `ICredentialVault` and no longer implements `IWindowsCredentialVault`. The existing rejection cases should still return false: empty target, empty username, null password and empty password on write, and empty target on delete. If logging can be captured, a test should also check that those paths still emit an error, or a warning for delete, through `UnasLogger` with the same text. A clean build on its own does not confirm the name resolution fix.